The negative tests in the XML enveloped signing fixture are hard to trust. The invalid-id test writes "#invalido" into the shared static `elements` array, and setup never resets it, so any test that runs after it also signs with the bad id and may fail or pass depending on run order. The negative tests also pass when signing wrongly succeeds: they just save the output over the file the positive tests write. I want each negative test to fail if the signature goes through, and the shared id list to stay "idTag" whatever order the tests run in.

At the moment testXMLEnvelopedIdTagInvalido sets `elements[0]="#invalido"` on the static `elements` array, which is declared once as `{"idTag"}`. Its doc comment already admits that setup never restores it. The effect depends on run order. Any test in the fixture that runs after this one passes the invalid id to `XmlParameters`. The fix is simple: build a local `string[] elements = new string[]{"#invalido"}` inside the test, shadowing the field. I don't want to reset the field in setup, because then correctness would rest on every future test remembering not to mutate it. A local array makes the test self-contained. The doc comment on the field has to change to say the array now keeps "idTag".

The second problem is how both negative tests branch on `isExito()`. The invalid-id test asserts the code is "S0105" when signing fails. But when signing succeeds it calls `UtilsSign.saveSignedFile` on `signedFilePath + signedFileEnvelopedXmlName`, the same path the positive tests use, and reports a pass. In that case it should call `Assert.Fail("Se firmó con un id inexistente")`. The invalid-password test is worse. Its failure branch asserts `!isExito()` inside a branch where that is already true, and its success branch saves the file, so it can never fail. I'll replace the whole if/else with `Assert.IsFalse(responseSigner[0].isExito(), "Se firmó con la clave invalida")`.

There is an edge case with the surrounding try/catch. `Assert.Fail` and `Assert.IsFalse` throw an assertion exception, which the catch (Exception e) blocks will probably catch. In the password test, the comment says any exception whose message lacks "contraseña" fails with the given text, so the test still ends up failing, only with a different message. I should check whether the invalid-id test's catch rethrows or swallows. If it swallows, a wrong success could still pass.

The same bugs exist in the enveloping fixture, which shares the `elements` mutation and the save-on-success branches. The detached fixture has them for an invalid URI ("S0104") and an invalid password. The pkcs7 revoked-certificate test also saves on success, but it fails when signing is refused. All of these should get the same treatment so that a wrong success fails everywhere. What the tests should check: the invalid-id and invalid-password tests fail if signing succeeds, and a positive test run after the invalid-id test still signs with "idTag".